When a grid row is split into several sublines and a total row height is set, each subline ends up too short: the divider allowance scales with the number of sublines instead of being taken once from the total. Sub-header rectangles also get the wrong height. Both should come out right so multi-line rows and their headers line up.

The setter that turns a total row height into a per-line height first divides `height` by `SubRows` and then subtracts `(SubRows-1) * cff.cge`. This takes the full divider space away from every single line. For example, 60px over 3 sublines with a 1px divider gives 60/3 - 2 = 18. The right approach is to remove the divider space from the total once and then split what is left: (60 - 2)/3 = 19 with integer division. I still store the result in `ado.ri`. The existing fallback stays in place: if the computed value is not positive, the whole `height` is used. Separately, `GetSubHeaderRect` sets `r.Height` from `aed`. It should use `aeh`, the sub-header height field, so that sub-header cells get the right height.

A test should set a known total height with several sublines and a nonzero divider, then check the per-line value against the subtract-then-divide result. It should also use a height small enough that the result is zero or negative, to confirm the fallback. The list control's setter has the same divide-first form and is being changed as well, but its divider count differs from this one, so it needs its own check. I should also confirm that `aeh` is the intended sub-header height everywhere `GetSubHeaderRect` is used.